When a printer data fetch is restarted while an earlier fetch is still running, the older run can behave as if it was never cancelled. It goes on to report a connection status and may start the user, project and department list fetches, competing with the new run and leaving the printer connection state wrong or inconsistent. Each fetch run should honour the cancellation that applied to it when it started. A restart should reliably stop the previous run from acting on its results, so that only the latest run decides the connection status and starts the follow-up list fetches.

GetPrinterData_Async is an async void method that awaits several background tasks in turn: the SNMP connection and MAC lookup, FetchDataForPreferencesUserInterface, and FetchAccountingStartup. After each await it checks for cancellation to decide whether to set ConnectionStatus to NoConnection. Near the end it checks again before starting FetchUserListTaskController, FetchProjectListTaskController and FetchDepartmentListTaskController. Every one of these checks, and every token passed to a task constructor, reads GetPrinterData_CancelSource.Token from the field afresh.

The cause is that a restart cancels the current source and then probably assigns a new CancellationTokenSource to that field. An older run that resumes after an await then reads the token of the new, uncancelled source. It sees no cancellation, so it keeps going, can mark the printer as connected and can start the list fetch controllers alongside the new run. The restart code is in another part of the file and I still need to look at it to confirm it does exactly this.

My fix is to read the token once, at the top of the method before the try block, into a local. Every task constructor and every IsCancellationRequested check then uses that local, so each run stays bound to the cancellation that applied when it began. Another option would be to stop replacing the field and reuse one source, but a CancellationTokenSource cannot be reset after it is cancelled, so a new one per run is the right design. Passing the source as a parameter would also work, but it would change how callers start the method. A local capture keeps the change inside this method. I also put a comment there explaining why the token is captured, so nobody later inlines the field access again.

One edge case: a token that is already cancelled makes task.Start throw, because the task moves straight to Canceled. For an older run after a restart this is new behaviour, since before it read the new, uncancelled token and did not throw; the existing catch handling covers it. A test should start a fetch, trigger a restart while the first SNMP task is still pending, and then let that task finish. It should assert that the old run sets NoConnection and does not start any of the three list controllers, while the new run goes ahead normally.